The user object gives no direct way to ask whether an operator holds local control or may reset, silence or field-acknowledge. The upcoming command handling needs those checks, for plug-in menu commands and confirmations. Each permission should be one readable property, like the existing audio page permission.

Today the class exposes a few named permission properties, such as CanAudioPage, and each one wraps HasPermission with a SecurityOptionsEnum value. HasPermission checks that every requested bit is set in SecurityOptions. Other code is gaining per-command user security: plug-in menu items carry a UserSecurity mask, and the data layer now reports ConfirmedCommands as security bits. The workstation will probably also gate local control, field acknowledge, reset and silence on the user's rights. Callers could pass the enum casts to HasPermission themselves, but I would rather follow the CanAudioPage pattern so the checks read plainly and the casting stays in one place.

I'm adding HasLocalControl, CanFieldAck, CanReset and CanSilence in the same style. CanFieldAck gets a short doc comment, because acknowledging field devices is not obvious from the name. I still need to confirm that SecurityOptionsEnum defines HasLocalControl, FieldAck, Reset and Silence as single bits. A test should set each bit on its own and check that only the matching property returns true.